The Unity Klondike controller's foundation combo logic still refers to pile types through the old `CardPile` class. The solitaire pile types now belong with `SolitaireCardPile`, so this code should use them from there. That keeps the project building and keeps combo tracking on foundation moves working as before.

In `HandleComboOnCardMove`, after calling the base method, the controller compares `fromPileType` and `toPileType` against `CardPile.PileTypes.Foundation`. A card moving onto the foundation from any other pile calls `foundationComboController.HandleCardAddedToFoundation()`. A card moving off the foundation calls `BreakCombo()`. The pile type constants are being moved into a nested `PileTypes` class on `SolitaireCardPile`. There, `Foundation` is an alias of `FoundationCardPile` (value 2), so the values and both conditions stay the same. Only the qualifying class changes.

I could add `using static SolitaireCardPile;` and write `PileTypes.Foundation`, as the non-Unity Klondike controller does. Full qualification is clearer in a Unity subclass, though, and still leaves the `CardPile` name open. Other callers of `CardPile.PileTypes` probably need the same update and are worth a search. A test should check that a tableau-to-foundation move grows the combo and a foundation-to-tableau move breaks it.